When the user denies the phone permission that the PIN screen asks for, the app must not crash. The screen should close with no result, the screen that asked for the PIN should stay as it was, and the user should be able to try again. Transfers and bill payments currently have no test for this.

PINBiometricActivity asks for the phone-state permission, and the flows that need a PIN go through it. The transfer test taps btnsendTransfer and enters the PIN straight away. The electricity bill test taps btnProceed, presses Yes and enters the PIN. Neither covers the user refusing the permission. If refusal is handled badly, the caller's result callback probably gets nothing usable and may crash. This needs a look in the activity code that other files touch.

In these two tests, after the first tap I deny the permission using the shared helper that other test classes use. It asserts there is no "CRASH" on screen and that FTWithinConfirmActivity or BillsPaymentActivity is back on top. Then the user taps btnsendTransfer again, or btnProceed and Yes again, and the original PIN entry and balance checks must still pass. That shows a denial leaves no half-finished transfer or payment behind and that the form keeps what was typed.